Every caller of GetConstIdentInfo gives the out flag a different and often misleading name, for example isImplicitConversionPossible, isFailOnReal, isErrorAlreadyReported or isAnyMatchingConstantInCache. Readers then misjudge what the checks mean. The flag should carry one consistent name that says it reports whether the constant lies within the requested type's range.

In this file the ZERO_CONVERSION branch calls GetConstIdentInfo with a single candidate type and stores the out flag in isImplicitConversionPossible. That name suggests a conversion decision. Judging from how other callers test it, for instance rejecting a constant against Word or Byte when the flag is false, the flag probably means the constant fits the range of the requested type. Other call sites use names like isFailOnReal or isErrorAlreadyReported, and one of their comments describes the condition wrongly. The one in the Byte path claims the error is reported only once.

I'm renaming the local here to isWithinRange and doing the same at every call site, including inline out declarations. Where a comment explains the condition, it gets rewritten to say what the condition really checks. Nothing about behaviour changes. No condition is inverted and no call arguments change, so existing tests should keep passing unchanged. Before committing I still need to confirm that the parameter's meaning inside GetConstIdentInfo matches the new name.